Animating the generic tutorial display to an intermediate value such as half scale never settles: it hovers around the target and the animation keeps running. Also, after closing to 0 the panel apparently stays active. Animations to any value in [0,1] should stop exactly on the target, and a fully closed panel should be deactivated.

Each frame, the worker moves m_currentAnim by sign(diff) times Time.deltaTime times m_animTime, clamped to [0,1]. It only ends when m_animTarget equals m_currentAnim exactly. For 0 and 1 the clamp makes that happen. For something like 0.5, the step almost never lands exactly on the target, so the value oscillates around it and the worker never finishes. The fix is to snap: when |diff| is no larger than |fillSpeed|, set the value to m_animTarget, which ends the loop. Otherwise keep the clamped step. I prefer this to comparing with a tolerance, because the value ends up exactly on the target and the existing equality check keeps working.

The close check after the loop reads trans.localScale.x <= 0. Its own comment says the scale at 0 is tiny but not zero, so the check probably never passes. I'll test m_currentAnim <= 0 instead, since that is the value the animation drives. A test should animate to 0.5, run about a second, and assert that localScale.x is exactly 0.5 and that m_animRunning is false.